Exporting layout marks fails when the shared options file (BIMReviewOptions.xml in the all-users application data folder) does not exist, or when it exists but lacks some keys. That second case is common: Tools > Options writes only some settings and no profile lists. Loading the layout marking settings throws instead of falling back, so nothing gets written. Layout marking should load whatever the options file provides and use the built-in defaults for everything else. A fresh machine or a partial file should still export the stiffener footprint as a scribe outline on the main plate.

Right now only the first two loops in the settings constructor sit inside `if (settingsfile.Read())`: the profile attachment list and the without-holes list. Everything after them runs whether or not the file was read. That covers the with-holes list, the centreline, countermarker and scribing lengths, the SI/backside/blind-middle flags, the scribe mark block, the extended marks option, and the four hole, edge and tool values. Each one is a direct `settingsfile[key]` followed by a cast. With no file, or with a file that lacks a key, that lookup either throws or yields null. Either way it fails: the null-to-List cast feeds a foreach, and unboxing null to double or bool throws. Even inside the guarded block, the two list casts assume the lists exist, which a file from Tools > Options does not satisfy.

So I need two things. Every read has to move under the successful `Read()`, so that a missing file leaves the whole object on its defaults. Every key also has to be optional. I'll add a small local generic helper next to the `settingsfile` construction. It returns `(T)settingsfile[key]` when `SettingsFile.HasKey(key)` is true, and otherwise returns a fallback. For the scalars the fallback is the property's own current value, which keeps whatever default the class already holds and avoids restating it. For the lists it's an empty list, so the loops simply don't run.

A try/catch around the block would be the quicker fix, but I don't want it. One missing key early on would drop every later setting that is present, and it would also hide real format errors. Writing the profile lists from the Options dialog is the other option, but that writer lives elsewhere, and older files on disk would still break. A per-key default is what the code actually needs.

Some edge cases. `scribemarkblock` is a local with no prior value, so it gets KO as its fallback. KO falls through both the SI and PU branches, which leaves `ScribingMarkType` at its existing default. I'll say so in the comment. The helper keeps the unboxing cast, so a value stored under the wrong type, such as an int under a double key, still throws, and that comment stays. Malformed list entries also still throw from `Enum.Parse` or from the missing second token. I'm not changing parsing here. The text height and `ScribingStampMarkType` keep coming from `StruWalkerSettings.Default`, outside the file block. The four `MinDistanceToHole`/`MinDistanceToEdge`/`ToolDiameter`/`ToolSafetyMargin` reads move up into the guarded block so they follow the same rule.

Callers shouldn't need to change, because the constructor's outcome only gets more permissive. It's probably worth checking the defaults on those four tool and distance properties, since a missing file now leaves them at those defaults.

The test should run an actual export through `WeldingEnvironment.ExportLayoutMarks` in two cases. In the first, the options file is deleted. In the second, it holds only a partial set written with `SettingsFile`: Units, a `PlateCentrelineLength` of 100.0, and `LayoutScribeMarkBlock` PU, with no profile lists. In both cases the written DSTV for the plate should contain exactly one mark contour with 5 points, the stiffener footprint. Since the path is the real machine-wide file, the test has to save its bytes first and restore them, or delete the file, in a finally block.